Recordings with head-set data saved by this serializer do not read back correctly. Each suit block has to carry exactly one head-set entry per frame, in the layout the reader expects. Today the whole head-set list is dumped as-is, so the file is corrupted for the reader.

Inside each suit block the writer currently loops over rec.VrData and writes vr.ToBytes() for every entry. That has two problems. First, the number of entries written is the length of the head-set list, not info.FramesCount. Second, the byte layout comes from the default ToBytes overload, which probably does not match the size and flags Read uses. Either mismatch shifts every later field, starting with the tPoses count, so Read misreads the rest of the block.

I'll loop over info.FramesCount instead. I take rec.VrData[i] while i is inside the list and write an empty SSRInfo.VRTransform past its end. Each entry is written with ToBytes, passing VRTransformSizeInBytes(true, false) and the same true/false flags. I still need to check that these flags match what Read passes. Short lists get padded. Longer lists get cut off at FramesCount, which I think is fine, because the reader only consumes one entry per frame. A round-trip test should write recordings whose VrData is shorter than, equal to, and longer than FramesCount. It should check that the head-set entries and the tPoses that follow them read back intact.